VersionInfo reads device version strings wrongly. A plain three-part version such as "3.2.1" gets Build 0, because Build is only read when a space follows it. A plain two-part version such as "2.1" gets Minor 0, because Minor is only read when a 'b' follows it. Version checks then compare the wrong numbers. Build and Minor should be read whether or not the suffix is there.

In the string constructor, the three-part branch splits the third part on spaces. It parses Build only when that split gives exactly two pieces, so "2.1.5 x" works but "3.2.1" leaves Build at 0. The two-part branch splits the second part on 'b' and sets Minor only when it gets exactly two pieces, so "1.6b3" works but "2.1" leaves Minor at 0. The guard on the count of pieces is the cause. Split never returns null, so the null check does nothing either.

I'll always parse element 0 of the split. With no separator that element is the whole text, so "3.2.1" gives Build 1 and "2.1" gives Minor 1. This also changes strings with extra separators, such as "2.1.5 x y", which now get Build 5 instead of 0. That seems right. Non-numeric text before the separator now throws in every case, as the summary already says for bad input. Tests should pin down "3.2.1", "2.1.5 x", "1.6b3", "2.1" and a string with two spaces. Callers that compare VersionInfo values probably deserve a look in case any depended on the 0.